Two lock-taking methods in the CrtImplementationDetails code call RuntimeHelpers.PrepareConstrainedRegions twice: once before the try and again as the first statement inside it. The second call is redundant and misleading. Each try block should be prepared exactly once, with lock and cleanup behaviour unchanged.

In both methods the code calls RuntimeHelpers.PrepareConstrainedRegions() just before the try. Then it calls it again as the first statement inside the try, ahead of Monitor.Enter(@lock, ref lockTaken). The constrained-region marker only means something when it comes right before a try; the call inside the block adds nothing that the call before it does not already give. It makes readers wonder whether the inner try region needs separate preparation. In the second method that inner region is the try around the GetEnumerator() loop. I keep the outer call, since that is where the pattern expects it, and drop the inner one. I am not moving or restructuring anything else.

The edge case that matters is lock handling. Monitor.Enter with the ref lockTaken flag stays the first real statement in the try, so the release path that checks lockTaken behaves as before. The registration-time preparation of the handler, which the comment describes, also stays the same. No callers need to change. A test should confirm that registration and the enumerate-and-invoke path still take and release the lock, and that handlers still run.